Tests that run the app through the console host cannot swap in their own data service before the first window appears, and they cannot easily run setup or cleanup code on the UI thread. As a result, they cannot point the app at an in-process backend or reset its state between tests.

ConsoleHost.Start does all its setup inside loop.Invoke. It sets the default services, builds the MAUI app, creates App, and then right away creates the window and attaches the handler. The first page probably loads its data as soon as the window shows, so anything a test registers after Start returns arrives too late. The test fixture wants to register an AzureDataStore built on a test server handler through DependencyService. That has to happen after App exists and before CreateWindow. I'll give Start an optional Action and call it at exactly that point. That is simpler than splitting Start into stages or adding a separate registration API.

The tests also need to close popups, log out, and pop modal stacks, and all of that has to run on the UI thread. Show already goes through loop.Invoke, but it only returns text. So I'll add a synchronous Invoke(Action) that waits on the loop. When the callback is null, nothing is invoked, so existing callers behave as before. A test should check that the home page shows the backend's activities once it starts.